The generated Il2Cpp wrappers use meaningless or inconsistent names for their temporaries. The static field getters on `Compatibility` read into a local called `__aux`. Elsewhere the out-parameter from native invokes is called `intPtr`, `ptr` or `exc2`, and the result is `intPtr2` or `intPtr`. These names make the bindings hard to read and review, because you cannot tell at a glance which local holds the native value and which holds a pending exception. I want the locals named for what they hold, with behaviour left unchanged.

Each `Compatibility` getter, such as `_defaultHDRFormatSupported`, `_11R11G10BFormatSupported`, `_2A10R10G10BFormatSupported` and `copyTextureSupported`, declares a `bool` on the stack. It passes that bool's address to `il2cpp_field_static_get_value` with the matching `NativeFieldInfoPtr_...` and returns it. The comment notes that nothing is cached, so every access reads the native static. The only problem is that `__aux` says nothing about the role of the variable, and other wrappers use yet another set of names.

I will rename the local to `value` in all four getters. The out-parameter in the invoke wrappers probably becomes `exception`, and their returned pointer `value`, so the same role gets the same name across the bindings. I considered leaving these generated-style files alone, but having inconsistent names is exactly what makes them painful to audit. Calling the bool `result` would clash with wrappers that already use `result` for the final managed object after unboxing, as the ES3 `Read<T>` body appears to do. The FMOD wrapper only goes from `exc2` to `exc` and keeps `result` for the return, so the naming there is not fully uniform. I'll leave that as it stands rather than widen the scope.

Inside a property getter, the name `value` does not collide with anything, because only setters and event accessors bind an implicit `value`. These are get-only properties, so the rename compiles cleanly. It is purely a rename: the field pointers, the address-of call and the return stay identical. A test only needs to confirm that the build succeeds and that each getter still returns the native static's current value.